When the non-generic enumerator is used, for example a plain foreach over the patroller-read collection, MoveNext advances the data reader but Current is never built from the row, so callers get stale or empty data. Non-generic iteration should give the same row objects as generic iteration.

Right now MoveNext just calls m_dataReader.Read(). That moves the forward-only reader on, but nothing turns the new row into a PatrollerReadData. The generic IEnumerable<PatrollerReadData> enumerator is what reads a row and fills Current. So a caller going through the non-generic IEnumerator path sees the cursor move while Current stays stale. I could copy the row-building into MoveNext. I'd rather keep one code path: MoveNext lazily gets the generic enumerator from this class and delegates to its MoveNext. Both paths still share the one reader, and the row mapping lives in one place.

I still need to check that Current (and Reset, if it is implemented) stay consistent with what the generic enumerator yields. Disposal may also need to dispose m_rowEnumerator. A test should iterate through the non-generic interface and assert that each Current matches the rows, and that MoveNext returns false at the end.